The folder backup repair stops partway whenever a folder holds files. Once a folder has a cloud id, the walk over its children treats file entries as folders, and the lookup fails. The repair should walk the whole folder tree and finish.

When a folder has a CloudId, the repair waits on the proceed signal. It then gathers the children of folderDescriptor from subject.Entries, keeping both File and Folder entry types, and loops over them. The comment on that block says entries that are neither file nor folder are skipped. A file's id matches no folder row, so the lookup for a file child fails and ends the repair for the rest of the tree. Skipping file children fixes that, and sub-folders still get walked. Files are probably handled somewhere else, but that still needs a look so this change doesn't drop file repair entirely. I'll also reword the comment so it explains why files are left out.

I don't want to special-case files inside the loop body. Leaving them out of the child selection is simpler, and nothing reaches the folder lookup with a file id. Entries of other types are still skipped, as they are now.

A test should build a folder that has a cloud id and holds both a file and a sub-folder. It should check that the sub-folder is still repaired and that the walk isn't cut short by the file.